The test comments in ChallengeTests open with labels like "Job 22" and "Job 23". These numbers mean nothing to a reader who has no list of jobs beside them. The sibling test files are getting the same clean-up. Each comment should instead begin with a short name for the feature it covers, such as the boss challenge or the boss ranks. A reader can then tell at a glance what area a test belongs to. The tests themselves and the rest of each comment stay as they are.

Each test in ChallengeTests has a comment that says what the scenario checks. The comments open with a job number: "Job 22", "Job 22 from play", "Job 22, boss map", "Job 22, without orders", "Job 22, hero bonus", and "Job 23" for the rank test. The numbers only make sense next to a planning list, and the test file does not carry that list. What the test is really about is already in the test name and the rest of the sentence, such as the summoned boss, parts found on stages, the boss map and the ranks. The label should name that feature.

I am replacing each job number with a plain feature name. Job 22 becomes "Boss challenge" and Job 23 becomes "Boss ranks". I keep the qualifier after the comma the same, so "Boss challenge, boss map" and "Boss challenge, without orders" still separate the variants. I could drop the prefix entirely, but the shared label groups related tests, and the arena tests are using the same style ("Arena", "Raid", "City fight"). Keeping the labels consistent across the test files matters more than making them shorter. I am not renaming the test methods or touching their bodies.

Only comments change, so there is no new behaviour to pin down. The one check is that the test class still builds and runs exactly the same set of tests. I should also search the other test files for any leftover "Job" labels, so the naming ends up uniform.